The spec example program only shows the DOCX generator running on a hand-built formatted document: headings, styled runs, lists, a table, images and an RTF block. It never shows how a real prototype (pages, masters, widgets, annotations, dynamic panels, sitemap) becomes a specification. Anyone evaluating or integrating the spec generation pipeline has no runnable sample of that path. The example should build a small prototype, run it through specification generation with a representative set of options, including an annotation table, and write the resulting document out as DOCX. Progress should be printed as it goes.

Today the example's entry point calls FileOperations.InitTempPath, then constructs a DocxGenerator whose Document comes from BuildDocument. That method assembles a formatted Document directly. It adds headings, a paragraph with bold and italic runs plus a tab and line break, nested bulleted and numbered lists, and a SpecTable with a shaded row. It also copies example.png into the temp path, adds a Skia-drawn bitmap and an RTF block. This exercises the DOCX writer well, but it bypasses the layer that turns an RPDocument prototype into that Document, and that layer is what users actually call.

My plan is to replace the handcrafted document with a prototype and let SpecGenerator produce the Document. The DocxGenerator setup stays almost the same: Document becomes spec.Specification, and the input and output paths still come from args. SpecGenerator runs incrementally. I call Start and then Continue until IsCompleted. I hook StatusUpdated to print PercentCompleted and StatusMessage, which also shows callers how to report progress. DocProps gets letter-size page dimensions in twips with one-inch margins.

BuildPrototype needs to cover the features the generator handles. It has a Header master with an annotated logo shape and a text widget. There is a Login page with default notes (multi-line AxAttributedString), a page interaction, a master instance of the header, an annotated text widget with a tooltip, and an annotated button with an OnClick interaction. There is a Home page with the header instance and a dynamic panel whose two states each carry an annotated banner. The sitemap gets a folder holding both pages, and the mastermap gets the header. Footnotes restart per diagram ("1", "2"), which is how the test fixture in the generator tests annotates too. A small Annotate helper sets Owner, Footnote and a "Description" property and adds the annotation to the diagram. I chose a hand-written Annotate helper over a builder API because the test file uses the same pattern, so the two stay consistent.

BuildOptions turns on a broad set of GeneratorSpecOptions: entire document, all masters, and the pages and masters sections with their headers. It also enables the sitemap list, master list, master usage report, page interactions, used masters, note names, dynamic panels, and screenshot header, footnotes and border. The default ContentTypeOrder already lists Notes, PageInteraction, MasterUsage, MasterList and Screenshot. I only append an AnnotationTable entry whose definition has a header "Annotations", OnlyWidgetsWithFootnotes, and Footnote/Label/Description/Interactions columns as selected SelectObject items. Unlike the tests, I don't clear the order, because the example should show the default content plus the table.

The usings change accordingly. The SkiaSharp and Platform.Drawing imports go. DocumentAPI, DocumentAPI.Widgets, FormattedDocument.Generators, Linq.Collections (for AxPair) and the persistence annotations namespace come in. The example.png and example.rtf assets are no longer referenced, so whether they are still copied by the project file probably needs a look.

Edge cases: the Unused master and the custom-widget slider that the tests cover are not in the example, which is fine for a demo. The Continue loop must terminate, and it relies on IsCompleted eventually flipping. Correctness of the output belongs in the SpecGeneratorTests fixture, not in the example. Those tests should pin down that annotated widgets appear in the annotation table with their columns, that unused masters are handled per the usage options, and that an empty ContentTypeOrder yields no per-page content. For the example itself, a smoke run that produces a DOCX without exceptions is enough.